The vegetable drop chance is tied to a slot group called Slot1, and that generic name no longer fits. The rare vegetable yield should come from manual harvesting at home, and the code and its docs should say so. Players at home should still see the same 0.001 chance once the vegetable task is complete.

Today GetVegetableProbability returns 0 when an early guard holds. Its summary ties that guard to the vegetable task not being complete. Otherwise it returns 0.001f only for PotatoSlotGroup.Slot1 and 0 for every other group. Slot1 is a positional name that says nothing about what the slot is. The PotatoSlotGroup enum is probably being reworked so that groups are named for their role, with HomeManual as the manual home slot. So the check should compare against HomeManual, and the summary should name that group.

I keep the rest of the method as it is: the 0.001f value, the early return of 0, and 0 for all other groups. Renaming one value in the enum means every other use of Slot1 in the project has to move to the new names, and I still need to check those. Saved data that stores the group by name or ordinal needs the same check. A test should show that HomeManual gives 0.001 once the task is complete, that other groups give 0, and that the result is 0 before completion.